The specification-attribute part of ProductDocumentBuilder still uses its own helper names. It calls Sanitize, SanitizeCustomValue and the GetLocalizedValue wrapper on the localization lookup, while the rest of the partial class is being moved to one set of names. Bring this part in line with that naming so the builder reads the same everywhere and the duplicate wrapper can go. What gets indexed for option, custom-text and attribute group names should stay the same.

Right now the specification code resolves three kinds of text through GetLocalizedValue. Those are option names, mapping custom values and attribute group names. GetLocalizedValue on the localization lookup is a pass-through to Get. Plain names go through Sanitize and custom text and HTML values go through SanitizeCustomValue. The other parts of this builder now use Get plus NormalizeWhitespace for names and StripHtml for HTML-bearing text. GetLocalizedValue is being dropped from the lookup class, so this file has to switch to Get or it will no longer compile. I will map Sanitize to NormalizeWhitespace and SanitizeCustomValue to StripHtml. That is the closest match by role, but I still need to confirm that each new helper does what the old one did.

If the old helpers handle whitespace or entity decoding in a different way, the indexed values will change quietly. It is worth checking that StripHtml still trims and collapses whitespace, or the later empty-value check could let whitespace-only strings through. Separately, the StripHtml hunk now applies HtmlTagsPattern twice where two different patterns ran before, so I should look at whether the second pattern did anything. A test should cover a CustomHtmlText mapping with markup and entities, a localized option name, and a missing attribute. Those should give "Group: value", a clean value, and just the value with no group prefix.